For the AlternateProductAdd modulus type, the check-digit calculation reads beyond the end of the weights and carries arrays. That throws or produces a wrong result. It should apply the final weight and carry of the configured weight string so these codes validate correctly.

In the summing loop, posWeights and posCarries go up once per character, next to the cnt index that actually drives the loop. The comment there already notes that these counters move past the array end. After the loop, the AlternateProductAdd branch reduces result modulo divisorAdjust and then calls Calculate with weights[posWeights] and carries[posCarries]. By that point both counters probably point one past the last element, so the read is out of bounds. The intended value is clearly the last weight and carry.

I could try to stop the counters from overshooting or step them back by one. That ties correctness to how many times the loop runs, and I'd still need to check their starting values elsewhere. Indexing weights[weights.Length - 1] and carries[carries.Length - 1] says directly what is meant and doesn't depend on the loop. I'll update the comment so it states this. Edge cases: an empty weights or carries array would still fail. weights and carries could also differ in length, and then each final element is taken independently. I'm leaving the counters in place for now, but I should check whether anything else reads them. A test should compute an AlternateProductAdd check digit for a known input and expect the correct value, with no exception.